The test that prices B's order from A's TXFL6 fill passes a trade record carrying only the raw price 22010000 and no price unit. Because of this, the scaling to 22010 is not exercised. The test should state the trade's price unit so it matches real fills and stays in the expected 21900–22100 range.

The test builds a YesClntTrd with Prc = 22010000 and hands it to ThreadCallBack.BPrice along with the TXFL6/FITX symbol info and bInfo. It then asserts the result lies between 21900 and 22100. The comment says A bought at 22010, so the raw Prc must be scaled down by some factor before use. That factor probably comes from the trade's PrcUnit field. Left unset, it defaults to whatever the type gives it, and the decoded price is unlikely to be 22010. The assertion then either fails or passes only by accident.

I'd rather set the unit in the test than hard-code a divisor in BPrice. Real trade records carry their unit, and the test should pass the same kind of data. I'll set PrcUnit = 13. Whether 13 maps to a factor of 1000 needs checking against the decoding in BPrice or its helper. The range assertion pins down that the decoded price, once blended with the MXFL6 and TXFL6 quotes, lands near 22000.